Under Mono the program has two problems. With "minimize to tray on start" turned on, it hangs at startup instead of coming up in the tray. And when several list entries are selected and the remove button is clicked, not all of them are removed, because the entries after a removed one lose their selection. Both features should behave on Mono the way they do on Windows, so the program stays usable there.

At the moment the load handler, before the run key and the countdown sync, checks CheckBox2 and sets WindowState to Minimized. That raises SizeChanged, and because IsShown is already True, the handler hides the window to the tray. On Mono this happens while the form is still being shown for the first time, and SizeChanged re-creating the window at that point hangs. So I'm moving the minimize into a Shown handler and deferring it with BeginInvoke, which lets the first show finish before the state changes. Putting it in Shown alone might still run inside the show sequence, so the BeginInvoke is worth keeping. The rest of the load work stays where it is, including the registry run key and syncing currenttime from Switch.Interval.

In Button4_Click the loop keeps i at 0 and removes SelectedItems(0) until no selection is left. That relies on the remaining selections surviving each Remove. Under Mono the items after a removed one lose their selection, so the loop stops early. Removing the last selected item first avoids this, since nothing selected comes after it. I keep the loop shape and only change the index to SelectedItems.Count - 1.

For tests, a startup with a cfg whose second line is True should end with TrayIcon visible and ShowInTaskbar False. Removing a multi-item selection should empty exactly those items.